After Tools > Repair Database is confirmed, the database gets compacted, but the chart windows of the current page disappear and stay hidden. They should stay shown once the repair finishes, and a test should check this alongside the existing compaction check.

The repair handler in CCoreLib asks for confirmation, then calls goChartBook.SaveBook() and then DBCompact on the profile database. The save is needed so the compaction works on current data, but saving the chart book hides the charts of the current page. Nothing makes them visible again, so the user is left looking at an empty page. I'd rather not drop the save or alter SaveBook, which probably relies on hiding charts elsewhere, such as on exit. The smaller fix is to set goChartBook.ChartsVisible = True after the compaction.

The existing test RepairDatabaseCompactsTheProfilesDatabase only starts a new profile, so there is no chart to check. I'll switch it to ToolbarCommandTests.OpenChart("QQR"), which creates a new profile and opens a chart. That helper is Private, so it has to become Friend. The test still fills and drops the Scratch table and checks that the file shrinks to less than half its size. It also has to assert that the chart form is still Visible.